The VMDK extent loading goes through a thin wrapper, Module.OpenExtent, that only forwards to the module's own file-opening helper. This adds an extra name for the same behaviour. Remove the indirection so SPARSE and FLAT/VMFS extents open files through the single shared helper, with nothing else changing.

Today the SPARSE branch and the FLAT/VMFS branch both call Module.OpenExtent(path, flag). That method does nothing but return OpenFile(path, flag). OpenFile is documented as opening read-only for flag 1, or for writing otherwise, and returning null when the file cannot be opened. The wrapper probably exists only because OpenFile is private, so code outside its file cannot reach it. Rather than keep a pass-through with a second name, I make OpenFile internal, delete OpenExtent, and point both extent branches straight at Module.OpenFile.

Behaviour should stay identical. The SPARSE path still builds a VmdkSparseExtent only for a non-null stream and fails if the 512-byte header will not open. The FLAT/VMFS path still returns Module.StatusFailed on null. I still need to search the project for any other OpenExtent callers before deleting it. A test should pin down that a missing extent file still yields a failure status.